Looking up the site for a given project role fails when the matching user-role-project-site row has no site assigned. It reads the missing site directly instead of reporting "no site". It should return the same "no site" signal used elsewhere.

The loop walks the UserRoleProjectSite rows and returns SiteId from the first row whose role, mapped by UserRoleEnum.GetRoleFromId, equals the requested role. It never calls IsSiteIdNull first. For a typed dataset row, reading a null SiteId probably throws rather than returning a default, so a role held without a site breaks the lookup. The comment after the loop already says int.MinValue is the value used for rows without a site and also signals that no row holds the role. The simplest consistent fix is to check IsSiteIdNull and return int.MinValue in that case. I am not inventing a new sentinel or a nullable return, which would force callers to change.

ANY_PROJECT_ROLE stays non-wildcard here, and I will update the leading comment to describe the new null handling. A test should cover three cases: a matching row with a null site gives int.MinValue, a matching row with a site gives that site, and no matching row gives int.MinValue.